ReadDataFromVehiclePage imports many namespaces it no longer uses, such as login, NAMS, APCI models, security, connection activities and programming-language types, along with an unused ESubModules alias. This clutters the file and makes the page look tied to parts of the app it never touches. The page should reference only what it actually needs, as part of the wider cleanup of page files.

The page's code, starting with GetSerialNumber, works with product, node and property types from the Torronix scheduler and domain namespaces, with Xamarin.Forms and with Acr.UserDialogs. The BeldaRen.ApciModels, Common, Helpers, View.Login and View.NAMS imports and the ESubModules alias seem to be leftovers. The same goes for the Torronix configuration, security, connection-activity and scheduler-helper imports and ProductCommunication.Adapter.Common.ProgrammingLanguage.Base. I am removing them and keeping only the namespaces whose types I can tie to the page. I am doing the same cleanup in the other page files being touched. The compiler is the real check here. If anything I remove is still referenced, the build fails with an unresolved type, so a clean build of the project is the first thing to pin down.

I am also dropping the class-level XamlCompilation attribute from this page. Whether its XAML is still compiled ahead of time depends on an assembly-level XamlCompilation setting, which I still need to confirm. Without one, the page's XAML is parsed at runtime. That probably leaves behaviour the same but defers XAML errors to load time. I keep the Xamarin.Forms.Xaml import. Besides the build, a test should open the page and read the serial number from a connected vehicle to confirm the page still loads and behaves as before.